In the compass HUD widget, the local holding the viewer's current bearing is named `self`. That reads like a language keyword or a reference to the object, not a direction. Rename it so its meaning as the viewer's heading is plain. Compass behaviour must not change.

The update method computes the forward vector from the game camera, or from the player's transform when there is no camera. It turns that vector into a bearing with CompassMath.Bearing and stores it in a float called `self`. That value is then the reference bearing for every CompassMath.Offset call, once for each fixed tick in `_ticks` and again later for the marker directions built from `d`. The name `self` hides the fact that this is an angle, and it invites confusion with the widget instance. I'll call it `heading`, which is what a compass shows.

This is a pure rename inside one method. The two Offset call sites that read the variable need to follow, and nothing outside the method should refer to a local. I should check that no other local in that scope is already called `heading`. No behaviour changes, so no new test is needed. Existing compass tests, if any, should pass unchanged.